Saving an account through the native Web API path with SaveNativeAsync misbehaves when the entity carries an attribute explicitly set to null, such as clearing "fax". A null value should be sent as a cleared field, the save should succeed and the new id should come back.

The test SaveNativeAsyncWritesTheNewIdBack builds an account with a string, a Money, an OptionSetValue and a related contact through contact_customer_accounts, then calls _proxy.SaveNativeAsync and checks that the id is written back. Probably the attribute-to-JSON conversion in the native save path switches on the value's type and either throws or drops the field when it meets null. That means a caller cannot clear a field, even though null is an ordinary attribute value in the SDK Entity model. The wanted behaviour is that a null attribute goes out as a JSON null, so the server clears the column.

I need to look at the serializer that the native save uses and give null its own case before any type checks. I will not filter nulls out, because that would lose the caller's intent to clear the field. In the test I add ["fax"] = null to the existing entity rather than writing a new test. That keeps the mixed-type payload and the related-entity binding covered together, and pins down that a null attribute no longer breaks the save or the write-back of the id. If the test's fake endpoint inspects the request body, it is worth asserting that fax is present there as null.